The NIMS report-count comparison screen pages through the service's results, but the BP side is always shown for the whole date range. So on any page, dates that belong to other service pages show BP counts against zero service counts, and they look like mismatches when they are not. Each page should compare only its own dates: the BP rows for the dates that page covers, set against that page's service rows. BP-only dates must still appear on exactly one page, so that a real gap is not lost.

Today the search merges only the service page named by _xit조회페이지 into the compare table. Every row of _dtListBP goes in with zero service counts, whatever its date. The code comment says this outright: BP covers the whole range, so other pages' dates show BP counts against zero. With eleven days reported on both sides and ten days to a service page, the first page shows day 11 as BP-only. The second page then shows days 1 to 10 that way.

The service returns dates in ascending order, a page at a time. So I can bound each page by dates and keep BP rows only where DE falls inside. One tempting choice is this page's first and last DE. But a BP-only date that falls between the last day of one page and the first day of the next would then show on no page at all. Instead I take the lower bound from the previous page's last DE, exclusive, and the upper bound from this page's last DE, inclusive. Any such gap date then shows on the later page. Page 1 has no lower bound, so BP dates before the first service date still show. When IS_END_YN is not "N" there is no upper bound, so BP dates after the last service date land on the final page. DE is an eight-digit yyyyMMdd string, so string.CompareOrdinal gives the right order. In the skip condition, && binds tighter than ||, which is what I want.

Getting the previous page's last date means one more ListNims call. It uses the same test mode, UID, slip type, date-kind flag and date range as the main query, with page number minus one. I pass "2" and "1" for the other arguments; they probably pick the response format and a page size of one, but that is worth checking against ListNims. I assume the previous page is never empty and that the current list is non-empty when IS_END_YN is "N". Indexing the last element relies on both. The comment at the service merge also needs rewording, since BP rows now match the page's dates.

The test should insert eleven days on both sides over a two-page range. On the first page it should check for exactly ten rows, all with CP_COUNT_T of "0". After moving to the next page, it should check for a single row, 20261211, with BP and report counts of 1 and CP of 0.